The region picker in the office revision selection code returns an unnamed pair, so callers have to read its results as Item1 and Item2. Callers need to access the matched span and the selected boxes by meaningful names, so that code using the picker reads clearly.

Right now `Pick` returns a tuple of `OfficeRevisionSpan` and `Box[]` with no element names. Any caller that keeps the tuple whole instead of deconstructing it has to write `.Item1` and `.Item2`, which doesn't say which value is the span and which is the boxes touched by the area. Other types in this area are gaining small named accessors, and this result should be just as self-describing. I'll name the elements `Span` and `Selected` and leave the method's body, its validation, and its exception message as they are.

Element names are only compile-time metadata on a ValueTuple, so `Item1`/`Item2` access and positional deconstruction keep working. A named record would be heavier and would break existing `Item1`/`Item2` access. Callers that use the tuple should be checked and can switch to the names when convenient. There is no behavioural change to test beyond confirming that the named access compiles and returns the same values.